When a unit the computer lost is hidden and later handed out again to the local player, the reused unit should come back with the player's own health bar. We need a test that pins this down, so that recycled units never appear without a green bar or with the wrong owner's bar.

The game logic appears to recycle units. When a unit is damaged out at the finish it is hidden, and a later AddMonster call for the same kind can hand that same object back, possibly to another player. The risk is that the health bar attached to the recycled unit still belongs to its old owner, or was removed when the unit was hidden and never restored. Existing tests cover the skirmish outcome, not this reuse path. Whether the production code already handles this still needs a look when I run the test.

I'll write a skirmish test. It waits until the computer has researched a monster kind, adds that monster to the computer, and calls OnDamage on it to hide it. Then it adds the same kind for The.Players.Local. Assert.Same checks that the object was actually reused, so the test covers the path I care about and not a freshly created unit. After a one-second wait, the test asserts that EngineHost.SceneObjects contains an object named after the unit plus " Green", the player's bar colour.